The validators for expenses, banks, company profiles, account transfers and currencies report failures with the wrong response states. A name that is already taken, a same-account transfer or a currency still in use is reported as an exception, and missing required fields come back under a generic validation state. Clients cannot tell business-rule rejections from real errors. Each failure should carry a response state that matches what went wrong.

In the expense validator, both the create and the update check call `_unitOfWork.Expenses.IsExistAsync`. When a name collides, they set `Response.Fail` with `ResponseState.ExceptionInformation` and the `ExpenseNameExist` message. `ValidatePropertyAsync` fails with `ResponseState.ValidationFailed` when `IsRequired` on Name leaves errors. A duplicate name is a rule rejection, not an exception, so callers probably treat it like a crash. The plan is to use `ResponseState.Unavailable` for the conflict cases and `ResponseState.BadRequest` for field validation failures. This matches the Bank, CompanyProfiles, Currencies and AccountTransfers validators, which get the same mapping, including the self-transfer check and the currency `HasItemAsync` check.

I keep the messages and the control flow as they are. Only the state values change, so the false return paths stay the same. I will still need to check how controllers or middleware turn these states into HTTP codes, and whether any client branches on the old values. Tests should pin down three things: a duplicate name on create and on update yields `Unavailable` with `ExpenseNameExist`; an empty Name yields `BadRequest` carrying the validator errors; and a valid, unique model passes.